The MP6 DirectShow source filter has three faults. Its frame-rate probe reads ahead and then restores the stream position, but the next-video-frame cursor it relied on stays moved, so playback can skip or repeat video frames. The extended audio header is copied after a size check against the wrong length. A zero duration breaks seek-to-frame conversion. All three should behave correctly and stably.

The probe reads a frame, then fetches the following one through GetFrameByType(FrameRequestType.NextVideo) so it can compare the two timestamps. Afterwards it seeks the stream back to prevFramePos, as its comment says it should. However, the NextVideo lookup depends on this.nextVideoFramePosition, and the probe never sets that to just after the first frame. Probably the lookup either begins at a stale place or advances the field itself, and nothing restores it. I plan to save nextVideoFramePosition beside prevFramePos. Once the first frame is read I will point it at stream.Position so the lookup finds the true next frame. In the finally block I will put it back next to the seek, so even an exception leaves both cursors as they were. I prefer this to adding a separate lookup that takes a position, because it keeps the existing GetFrameByType contract unchanged.

In the audio path, the guard compares nByteNum against headerLength, yet the Marshal.Copy that follows copies extHeaderLength bytes from frame.content. The guard has to use extHeaderLength or the copy can run past the content. For seeking, pCurrent / GetDuration() divides by zero when the duration is 0 or unknown, and casting NaN or infinity to int gives garbage. I will read the duration once and use frame 0 when it is not positive, which the existing frame == 0 branch already handles. Tests should pin down that the stream position and nextVideoFramePosition are unchanged after the probe, and that a seek with zero duration gives frame 0.